The dashboard charts and location summaries still give their hot links the old per-object targets: location, employee and user profile. The hot-link target set now works by tab instead, with a tools tab, a locations tab, an employees tab and a groups tab, all offered as jump links. These chart entries must follow that model. Location bars and summary rows should jump to the Locations tab, and employee bars should jump to the Employees tab. This keeps navigation from the dashboard working the same way as the rest of the application.

Right now this file builds its location BarChartEntry objects and location summary rows with HotLinkTargetTypes.Location. The employee bar chart uses a list of two targets, HotLinkTargetTypes.Employee and HotLinkTargetTypes.UserProfile. The hot-link option builder no longer handles per-object cases like DurableTool, Device, Location or PackedItem. It now switches on ToolsTab, LocationsTab, EmployeesTab and GroupsTab, and each of those produces a JumpLink option. Other callers, such as the location tree and the employee picker, are being moved to the tab targets too. The old member names are probably going away, so this file has to move with them or it stops building.

The change is mechanical. Every location entry in the two location bar charts and the two summary row builders gets LocationsTab. The location id is still passed as both the entry id and the link target, so nothing about which object is opened changes. Only the kind of target changes.

The employee chart needs a bit more thought. It offered both an employee link and a user-profile link. The tab model has no separate profile target, so both entries become EmployeesTab. I am keeping the list overload rather than switching to the single-target constructor, so the constructor call stays the same shape. The list now holds the same target twice, though. I need to check whether the option builder or the menu collapses duplicates. If it does not, the user would see two identical "go to employee" entries.

A test should check the following:
- A location bar entry produces exactly one JumpLink option with HotLinkObjectTypes.Location for the right id.
- An employee bar entry produces a JumpLink option with HotLinkObjectTypes.Employee.
- The number of options for the employee entry is pinned, so a duplicate menu entry shows up in the test.